When `md:retrieve` runs with `--sinceRevision` and finds no changed components, its output stops at "Retrieved changes: None". It never says which metadata types were still retrieved in full. The full-retrieve types should be listed whether or not there are changes, so users can see what was refreshed.

The printing extension in RetrieveResultExtensions prints "Retrieved changes: None" and returns early when `result.Changes` is null or empty. That early return skips the later `FullRetrieveMetadataTypeNames` block. So an incremental retrieve with no changes hides the types that were pulled in full, even though they were written to disk. The fix is to drop the early return and use if/else: the empty case prints "None", and the other branch prints the add, modify and delete lists exactly as before. Control then reaches the full-retrieve section in both cases. I prefer this to copying the full-retrieve printing into the empty branch, because one code path is easier to keep consistent.

The test does a full retrieve with `--json` and reads `Result.LatestRevisionNumber`. It then retrieves again with `--sinceRevision` set to that number, so no changes are expected. It asserts that both "Retrieved changes: None" and "Includes full retrieve of types:" appear. That assumes the default components include at least one type that is always retrieved in full, which probably holds but is worth checking.